The battle-result call in ResultManager picks the outcome to send by casting the result to int before comparing it with WIN, while the DRAW check right beside it compares the enum directly. The mixed style is confusing. Make the WIN check read as a plain enum comparison, with the outcome sent to the server left unchanged.

Right now the first argument to `NiftyNetwork.Instance.CallBattleResult` is a nested conditional. `resultData == ResultData.DRAW` maps to `BATTLE_RESULT.DRAW`. After that, `(int)resultData == (int)ResultData.WIN` maps to `WIN`, and everything else maps to `LOSE`. Both sides of the WIN comparison are the same `ResultData` type, so casting them to int adds nothing. It only makes the reader wonder whether two different enums are being mixed. Comparing the enum values directly gives the same result. It also matches the DRAW branch beside it.

I'm leaving the rest of the line alone. The score arguments from `GameUiManager.GetTotalScore` for Player1 and Player2 stay as they are, and so does the callback, including the `isFalse` guard that shows the failure dialog only for the first failure reported to that callback. I could pull the mapping out into a helper or a switch, but for a one-operator cleanup that is more churn than it's worth. For a test, I'd check that DRAW, WIN and any other value map to `BATTLE_RESULT.DRAW`, `WIN` and `LOSE`, the same as before.